The incomplete work order reason entity class still ties its related-record properties to the DRASALOR.Plugins copies of SyncError and msdyn_workorder, and it declares its own statecode and statuscode enums. The rest of the plugin code is moving to the shared XrmContext entity types, so this class no longer fits with the entities it relates to and may clash with definitions that exist elsewhere. The related sync-error and work-order collections should use the shared context types, and the class should stop carrying its own copy of the state and status enums. The relationship names and option values must stay the same.

Today the `ts_incompleteworkorderreason_SyncErrors` property gets and sets `DRASALOR.Plugins.SyncError`, and `ts_msdyn_workorder_IncompleteWorkOrderReason` uses `DRASALOR.Plugins.msdyn_workorder`. The file already imports `DG.Tsis.XrmContext`, and the sibling entity classes are being pointed at `DG.XrmContext.SyncError`, `DG.XrmContext.SystemUser` and `DG.XrmContext_QY_DEV.msdyn_workorder`. I am following that same mapping here so that every entity agrees on one SyncError type and one work-order type. The `_QY_DEV` suffix on the work-order namespace is unclear to me, but the other entities use that exact namespace, so I match it rather than invent a different target. I am writing the fully qualified names instead of relying on the using directive, because both the plugin namespace and the context namespaces probably define classes with the same short names. A short name would then be ambiguous or would silently resolve to the wrong type.

The "Label/value pairs" region declares `ts_IncompleteWorkOrderReasonState` (Active 0, Inactive 1) and `ts_IncompleteWorkOrderReason_statuscode` (Active 1, Inactive 2). If the shared context also declares them, keeping local copies probably causes name clashes. I am removing both enums from this file. I still need to confirm that equivalent enums exist where callers will now find them, with exactly these values, and that no caller casts between state and status. The comments stress that Active is 0 in one enum and 1 in the other.

Besides removing the enums, I only change the type arguments. The relationship schema names passed to `GetRelatedEntities` and `SetRelatedEntities` stay the same, and so does the `Retrieve` helper. Any plugin code that assigns `DRASALOR.Plugins` instances to these properties needs a look. A test should check that the project compiles without ambiguity, that the relationship names are unchanged, and that the surviving enums still map Active and Inactive to 0 and 1 for state and to 1 and 2 for status.